The ComplexArr constructor that takes a wArray and an exponent n should produce the delay phasor e^(-j·2π·f/fs·n) at each grid frequency. Today it uses the array index in place of normalized frequency, so the phase depends on the grid spacing and is wrong. As a result, delay terms built from it give meaningless frequency responses.

The constructor loops i from 0 through wArr.Size inclusive and sets each element's angle to 2π·i·(−n). This treats the index as if it were cycles per sample. For n = 0.25, element 1 comes out as 0−1j whatever frequency that grid point actually stands for. The fix is to replace i with wArr.Frequencies[i] divided by wArray.DefaultSampleRate. That gives the true z^−n on the unit circle. I am using the default sample rate instead of adding a sample-rate parameter, which keeps the constructor's signature unchanged. Whether grids built with a non-default rate need more work still needs checking. Every element keeps magnitude 1, and the comment changes to describe the new angle.

The existing tests depend on the old index behaviour. The quarter-exponent check on cArray[1] has to go. In its place, a check with n = −1 on the default grid should pin down that the element at index Size/2 (probably fs/4) is 0+1j and the element at index Size (fs/2) is −1+0j. The Re/Im setter test edited element 1, which only had the value 3−1j because of the old indexing. I will move that test to element 0, which is 1 under either formula at DC.